After searching the whole bucket for something like "*.jpg", choosing Delete from the menu on a result that sits in a subfolder removes the wrong object: it deletes the file with the same name in the current folder, not the selected one. The selected key should be deleted, and any other object with the same file name should stay. Deleting the wrong file loses user data silently.

When the menu delete builds the queue key for each selected row, it takes the row's real path from the m_iFileNameTrue column. It then passes that path through a DirectoryInfo, keeps only the last segment with dinfo.Name, and joins it to GlobalOSS.CurrPath. For an ordinary listing this works, because the real path is a single segment. A whole-bucket search row is different. Its real path already carries the intermediate folders, for example "photos/trip/beach.jpg". The DirectoryInfo step drops those folders, so the key becomes "beach.jpg" at the root. That is the wrong object, and it is deleted if it exists.

The existing comment shows that a non-empty CurrPath already ends in '/', since "a/" plus "/x" had to be collapsed. The real path is also relative to the current folder for search rows, and a folder row keeps its trailing '/'. So the key can simply be CurrPath followed by the real path. I believe DeleteSelectedObjects already builds it this way, and I should match it. Doing so drops the DirectoryInfo step, the separate '/' re-append and the "//" cleanup. Rebuilding folders from the segment name is not worth keeping, because it is exactly what loses the path.

The test should upload two objects that share a file name, one at "photos/trip/beach.jpg" and one at "beach.jpg". It starts the transfer queue, sets the search text to "*.jpg" and runs the whole-bucket search. It selects only the nested row and answers Yes to the confirmation. It then waits for the nested key to disappear and checks that the root "beach.jpg" still exists. Cleanup deletes both keys, clears the search box and switches back to the current-folder scope, so later tests start from a normal listing.